Several classes that serialize themselves to binary each carry their own private helpers for reading and writing string and int arrays. The protein annotation record in BaseLibS.Mol is one of them, with its own ReadStrings, ReadInts and WriteInts. The copies are near-identical but can drift apart. Some already differ, for example in how a null string is treated. The record should read and write its array fields through the project's shared binary array routines. Data written before the change must still load, and data written after must match the existing length-then-elements layout.

Right now the annotation record's BinaryReader constructor reads ModTypesPsp, ModPosPsp, PfamIds, PfamNames, PfamStart and PfamEnd through private helpers. Each helper reads an Int32 count and then that many strings or Int32 values. The Write method mirrors this: WriteStrings for the string arrays and WriteInts for the int arrays, each writing the length followed by the elements. FileUtils in BaseLibS.Util already has Write overloads for int[] that produce that same length-prefixed layout, and it has matching readers. The private copies add nothing, so I'll switch to the shared ones and add the using for BaseLibS.Util.

On the read side, all six fields go through FileUtils.ReadStringArray and FileUtils.ReadInt32Array. ReadInts and ReadStrings both go away. On the write side, ModPosPsp, PfamStart and PfamEnd go through FileUtils.Write, and WriteInts goes away. I'm keeping the private WriteStrings for now. It writes each string as is, and I'd rather not change how a null entry in ModTypesPsp, PfamIds or PfamNames is handled as a side effect of this cleanup. It still needs a look whether the shared string writer substitutes an empty string, since other classes' copies did. If it does, a later switch would turn a write failure into a silent empty entry, and that should be a conscious decision.

Compatibility is the real constraint. The field order in the constructor and in Write stays exactly the same, and the Int32-count-then-elements layout has to match byte for byte. I still need to confirm that ReadInt32Array and ReadStringArray consume exactly a count followed by elements, with no extra header or sentinel. Otherwise previously saved annotation files would misalign. Empty arrays matter too: HasKnownMods checks ModPosPsp.Length, so a zero-length read must come back as an empty array, not null.

A test should round-trip a record with both populated and empty arrays and check every field. It should also compare the written bytes against what the old helpers produced, so existing files keep loading. The same check is worth doing for the other classes being moved onto FileUtils in the same effort.